The Util helpers have piled up redundant code. It calls ToString on values that are already strings. It declares locals, assigns throwaway defaults and then overwrites them at once. It casts values that are already the right type. It builds objects that are discarded before anyone uses them. This noise makes the table transposition, unit conversion and grid-copy helpers harder to read and review, and it trips analyzer warnings. The goal is to tidy these spots up with no change in behaviour for any caller.

In the transposition routine, each column name gets ToString called on it, although ColumnName is already a string. Each cell value goes into a temporary, orivalue, and is then assigned to newrow[j + 1]. I can drop the ToString on the name and write the cell string directly. Appending ":" and the cell ToString stay exactly as they are. In the splitting branch, both operands of the rounding-up check are cast to decimal. Casting table.Rows.Count alone is enough, because dividirResultadosEn then gets promoted and the division stays decimal. The % 1 > 0 test still decides whether division is incremented.

In getTamanoGranel and convertirUnidadMedida, resultadoTamano starts at 0 and is reassigned from decimal.Parse on the very next line. I can merge that into one initialising declaration. decimal.Parse still throws on bad input in the same place, since nothing runs between the two statements. In the grid-copy helper, newRow is given a fresh DataGridViewRow before the loop. The loop probably assigns it before each use, so the first instance is wasted. I'll leave it declared but unassigned and let the compiler's definite-assignment check confirm that nothing reads it first. If the check fails, the loop needs a closer look rather than a restored dummy.

The rest of the Util namespace is getting the same treatment. That means dropping redundant System.IO and System.Windows.Forms qualifiers, an extra ToString on a table name, needless int casts on DayOfWeek comparisons, and Convert calls around a key-code mask. Tests should pin that transposition output, including the ":" suffix and the split count when the rows don't divide evenly, plus the conversion results, stay identical before and after the cleanup.